Arabic text fixing breaks on two kinds of ordinary input: a line with two or more spaces in a row throws instead of being shaped, and text that already uses platform newlines gets its line breaks mangled. Both should just come out shaped, with spacing and lines intact.

The per-word loop decides a word is Latin by lower-casing it and testing the middle character with char.IsLower. When the text has spaces in a row, the split yields empty words. For an empty word, s.Length/2 is 0, so indexing the empty string throws. I'd rather guard with s.Length > 0 than strip empty entries from the split. An empty word then falls to the non-Latin branch, joins the current run, and the doubled space survives. A test fixing "بت  بت" with two spaces should pin both the absence of a throw and the kept spacing.

The newline step replaces every "\n" with System.Environment.NewLine. Where that is "\r\n", an existing "\r\n" turns into "\r\r\n", so the later split sees a stray "\r". I'll first collapse platform newlines to "\n" and then expand. Where NewLine is already "\n", both replaces leave the text unchanged.